The normal-mode end-to-end test checks name tags, the mid-screen countdown and the winner announcement. It never confirms that the overlay shows the version string or the now-playing music title. Either could break silently, so the test should assert both appear during a normal round.

Right now the test in NormalModeTests has three viewers say "!dance". It waits until the screen shows "[screen] NameTag: carol", checks for "MidText: 31", then waits for the " WINS!" text and verifies the points and follow messages. Nothing in it looks at the version display or the music title. A regression in either would pass unnoticed. These are probably set when the round starts, so the natural place to check them is right after the MidText assertion. By then the screen has already drawn the round's opening state.

I'll add plain Assert.Contains checks for "[screen] Version: 1.1" and "[screen] MusicTitle: ♫ Placeholder Band - Silent Track". I use Contains rather than rig.Until because the screen is already past the name-tag wait. If these elements turn out to be drawn later, the checks would need to become Until polls, and that needs a look. The exact strings pin down both the version number and the formatting of the title with its note symbol. Any change to either value will have to update this test.